The editors for wall join ends (T, L, V and free ends) each carry their own copy of the same logic. Each one builds the rows for a connection's settings and writes the edited rows back into that settings object. The T editor also has its own step for copying edited values into the wall frame's default T connection. Because the copies sit apart, a fix to one editor can easily miss the others. I want the common behaviour kept in one place, shared by all four editors. What each editor shows and saves for a user must stay the same.

Today TJoinInfoVM derives straight from RotatableConnectionBaseVM and keeps the settings it edits in a private _config field. When it creates rows for a T junction, it first gives a junction without settings a copy of the frame's default T connection. It then calls Init with WallJoinType.T and an instance-configuration flag of true. After that it creates, in order, the frame-end offset rows, the side stud offset rows for FrameEndType._0Y0X0Z with their visibility, the link-to-wall rows with (false, true), and the blocking rows with their visibility. It adds custom join rows only when CustomConnection is non-null. Its private WriteBack stores the document and updates the frame-end offset, side stud, blocking and link-to-wall rows.

The F, L and V editors each hold their own _joinType and _config and their own Build method, and the visible parts of those Build methods follow the same sequence. That is the duplication I want gone. The T editor is the odd one out only at the edges. Its join type is fixed at T, its join type info is its own, and its link-to-wall call has specific arguments.

My plan is a shared base, JoinInfoVMBase, that takes the join type and the JoinTypeInfo in its constructor. It owns the edited config, a Build method that runs the common sequence, and a WriteBack that returns the config it wrote into. The F, L and V editors go onto EndJoinInfoVMBase, which is probably where their shared CreateRuleParameters overloads for an EndFrameSegment and for DefaultFrameInfo move. Variations become overridable hooks instead of more copies. For the T editor that hook is CreateLinkToWallRows, which calls CreateLinkToWallRuleParameters(false, true). The L editor gets an IsLJoin override. I prefer hooks over flag parameters on Build, because each editor then states its own difference where it lives.

The T editor's reflective copy into defaultWallFrameInfo.TConnectionConfig moves into the base as CopyInto. It has to keep the two guards the current code has. It returns early when the target is null, and also when the target is the very object already edited, since copying onto itself is pointless. It must also keep the rule of copying only readable, writable, non-indexed public properties of RotatableConnectionBase. For the junction overload, UpdateFromRuleParameters now assigns what WriteBack returns. That should be the same object as before, so callers see no change.

I need to check a few things. The base's Build must keep the order in which rows are created and still add custom join rows only when a custom connection exists. It must still pass GLOBAL_STATE.GetCurrentStructuralMaterialType() to Init, because the row order drives what the user sees. I also need to confirm that the T editor's type-configuration path builds with the same end type and a false instance flag. Any callers that reached into the old private fields or Build methods need a look, though these members were private.

A test should build a T editor for a junction that has no settings and confirm it receives a copy of the default T connection. It should confirm that editing and writing back updates that junction's config. For the type configuration, it should check that edited values land in the wall frame's TConnectionConfig without replacing the object. It should also cover a null target without failing. Matching tests for L, V and F should show that their row sets are unchanged.